In the 桝上部 calculation, the 即日 路床掘削 for an L桝 with a broken L形 computes the L形部 volume the wrong way. The formula text reads "L形部掘削面積×(掘削深－L形側溝総厚)", but the numbers subtract the existing pavement thickness instead. The printed working therefore does not match its own label, and the 掘削工 total and the 発生土処分 that follows it are off. The L形部 should be dug below the L形側溝, as the L形部 of the backfill already is. The figures and the printed working should both use the L形側溝 total thickness.

Today every excavation volume in this block uses 掘削深 minus 既設舗装厚, where 既設舗装厚 comes from 舗装Util.既設舗装厚の取得. The L形部 line 掘削量L follows the same rule, and its 計算式_数式 prints 既設舗装厚 as the subtrahend. Its 計算式_文字 next to it says L形側溝総厚. A comment there even admits that the text and the numbers are built separately. The L形部 sits under the gutter, not under road pavement, so subtracting pavement thickness over-digs it or under-digs it depending on the inputs. The L形部 of the backfill already uses the gutter's total thickness, so excavation and backfill disagree today.

The fix is to use 計算諸元.L形側溝_総厚 in both the volume and the numeric formula string, so the number and its working cannot drift apart again. I could instead change the text to say 既設舗装厚, but that would enshrine the wrong quantity. I'll also correct the header comment so it says every volume except the L part uses the pavement depth. 掘削量型済 still adds 舗装部掘削面積, and the other lines keep 既設舗装厚.

One edge case: when no gutter thicknesses are entered, 総厚 is 0, so the L形部 becomes L形面積×掘削深. An existing test that expected 0.640 now expects 0.664 (0.120×1.000 in place of 0.120×0.800). A new test should set the gutter to 0.150＋0.100＋0.100. It should assert that the L形部 row reads "0.120×(1.000－0.350)＝0.078" and that the 掘削工 total and the 土砂処分 are both 0.622.